The DataType enum has been renamed throughout the project, for example Text becomes String and DateTimeUtc is gone. The numeric metadata editor's whole-number check for date/time fields still uses the old member names, so it no longer matches the model. Date/time traits must still reject fractional limits such as 2.5.

In NumericMetaDataBase, the validation marks a limit as needing to be a whole number when the trait's DataType is DataType.DateTimeUtc, or when it is DataType.Text and the ValueType is ValueType.DateTime. It then rejects any value with a fractional part using NumericMetaData_MustBeInteger. The enum has been reworked, and in other files Text is now String while date-times use DataType.DateTime. Because of that, the old names here no longer line up with the model. This condition has to move to the new names, or date fields would stop enforcing integers, or the code would not compile at all.

I map DateTimeUtc to DateTime and Text to String. I keep the second clause as it is: a string trait whose ValueType is ValueType.DateTime. Whether that ValueType reference is still right under the new trait value types, which other files now reach through namespaces like TraitValueTypes, still needs a look. I am also not reordering the operators. The && already binds tighter than ||, so the logic stays the same.

A test should check three things. A limit of 2.5 on a DateTime trait is rejected. 2 is accepted on that trait. 2.5 is accepted on a Decimal trait.